Several catch blocks in the image service copy the caught exception into a second local variable named `e` right after `ProjectData.SetProjectError(ex)`, and then use that copy only to read its message for logging. The copy adds nothing and makes these handlers harder to read than they need to be. Clean up these handlers so that each one works directly with the exception it catches. Behaviour must stay exactly the same: the same log text, the same event ID and severity, the same call to `OnStop` where there is one, and the same error setting and clearing.

There are five catch blocks to touch: the one around starting the worker thread, the job initialisation block, the immediate launch block, the "Launch Image Routine" block, and the "Image Job Launcher Routine" block. Each one catches `Exception ex` and calls `ProjectData.SetProjectError(ex)`. It then declares `Exception e = ex` and builds a log string from `e.Message`. After that it writes through `WriteLogEntry` or `fsLog.WriteLine` and finally calls `ProjectData.ClearProjectError()`. The extra local is just another reference to the same object, so `e.Message` and `ex.Message` are always equal. The copy is dead weight.

I could also drop the `SetProjectError`/`ClearProjectError` pair, or merge these near-identical handlers into one logging helper. I'm leaving both alone. The project error state may be read by other code, and I haven't checked that, so removing the pair could change behaviour. A shared helper would also have to cover five different messages, two output paths and the conditional `blnLogging` checks, which is more than this cleanup should take on. Deleting the alias and reading `ex.Message` directly is the smallest edit that keeps every observable effect unchanged. That includes the `OnStop()` call in the startup handler, the 2999 event ID, the Warning severity, and the `blnLogging == true` guards in the two routine handlers. Nothing else in these handlers uses `e`, so no other references need updating. The existing comments above the first two handlers also stay.

Behaviour should not change, so the checks are about keeping it the same. Raise an exception in each guarded section and confirm that the log line has the same text as before, including the exception message, and the same codes (2999, 2180, 2185). For the startup path, also check that `OnStop` still runs. For the two routine handlers, check that nothing is written when `blnLogging` is false.